The parameter library code checks add-item and sort-mode flags by names that no longer match the enum definitions. The sort-mode values are now ByOrderFile, ByRating and ByRatingAndPriority, and the add-item flags have new names too. Because of the mismatch, the library cannot build. Duplicate-name checking, file-name generation, order-file reordering and priority sorting should all respond to the currently defined flags again.

Right now the add-item path tests AddItemFlags.ValidateUniqueName to decide on the duplicate-name check and NameSyncEnabled to decide whether CheckFileName runs. The initial load tests LibrarySortMode.UseOrderFile before reordering from the order file. The sort step tests UsePriorityTag to choose SortByRatingAndPriority over rating. The LibrarySortMode enum defines None, ByOrderFile, ByRating and ByRatingAndPriority, and it is gaining ByDate, ByName and a UserDefined alias equal to ByOrderFile. It has no UseOrderFile or UsePriorityTag. AddItemFlags has probably been renamed the same way to CheckDuplicateNameEnabled and GenerateFileNameEnabled, but I still need to confirm that in its definition.

I could add the old names back as aliases in the enums. That would leave two names for each bit, so I'll point the checks at the real members instead and keep the bitwise "> 0" tests as they are. Because UserDefined has the same value as ByOrderFile, it also triggers order-file reordering, which fits its meaning. ByDate and ByName are not handled here, so they still fall through to rating sorting. Other callers that use the old names still need a search.

Tests should check four things. ByOrderFile on an initial load with OrderFileEnabled reorders the items. ByRatingAndPriority uses the priority comparer. The duplicate-name flag enforces uniqueness when duplicates are disallowed. The file-name flag invokes CheckFileName.